When a master schedule is saved and the solution is opened again, its steps do not come back as they were. A step's type is not written as its own value, so the reopened schedule shows a different type. Steps must reopen with the type and comment they had when saved. Copying a step, pasting it and undoing the paste in the master schedule editor also needs checking so this editing path stays reliable.

The XML property binding writes a property with `WriteChildElement(node, Name, v is T ? (T)v : Default)`. For a step's `type`, which is an enum (`STEP_TYPE`) bound with a text default, the value is never a `T`. So the default text is written instead of the real type. Reading has the matching gap: it always reads the element as `T` and sets that on the property, which cannot be right when the property is an enum and `T` is string.

I will write whatever the property holds, falling back to `Default` only when it is null. On read, when the property type cannot take a `T` and the element is present, I will call `ReadChildElement` through reflection, made generic on the property's own type, and pass the property's current value as the default. That way an element that cannot be read keeps what the property already holds. When `T` fits, or the element is missing, the existing `ReadChildElement(node, Name, Default)` path stays. I prefer this to a separate binding type for enums, because every enum bound with a text default is fixed in one place. Whether other enum bindings in the project depend on the old default-writing behaviour still needs a look.

The first test sets a comment on the single step of "Cycle", saves, clears `IsLoaded` so the file is read again, and checks that `STEP_TYPE.Schedule` and "note1" come back. The second test opens `MasterScheduleEditor` on the same schedule. A timer closes any modal boxes that show while the editor is made. The test then checks the first row, copies and pastes it, expects two "Schedule Charge" steps, and expects a single step after undo.